When a numeric property forbids zero and its value is null (empty), validation wrongly reports the "zero not allowed" error. An empty value is not zero. It should not trigger that failure, so users see only errors that really apply.

The range validation in this property handler checks fZeroAllowed. When zero is disallowed, it calls System.Convert.ToInt64(this.Value) and compares the result to 0. Convert.ToInt64 returns 0 for null, so an unset value raises the same "failure.numeric.range.zero.not.allowed" error as an actual zero. The existing comment even says this is deliberate. The zero-forbidden rule is about the number zero, though, and emptiness is a separate matter. Whether a value is required should probably be decided elsewhere, not by this check firing as a side effect.

The smallest fix is to require this.Value != null before converting, inside the same condition, and to rewrite the comment to match. I leave the failure, its suggestion, and the low-limit checks above it untouched. Tests should show that with zero forbidden, a null value produces no zero failure and an actual 0 still does. I should also check whether any caller relied on the old null-as-zero reporting.